The line graph does not redraw on its own when points are added or when it is cleared. Callers have to mark it dirty by hand, or a stale or empty line stays on screen. Adding points or clearing the graph should refresh the drawn line by itself on the next frame.

Right now AddPoint only appends to _pointList and places the x/y labels. Clear resets the label indices and empties _pointList. Neither one tells the Graphic that its geometry changed, so OnPopulateMesh, which builds the line from _pointList, does not run again. The tests work around this by calling graph.SetVerticesDirty() after adding points. I would rather have AddPoint and Clear call SetVerticesDirty themselves, because the point list is private state and only the graph knows when it changes. That is better than documenting a manual step. Calling it on every AddPoint is cheap, since Unity coalesces dirty marks and rebuilds once per frame.

The tests should drop their manual SetVerticesDirty calls. They should check that a single frame after Clear leaves only the axes in the mesh (2 * 4 vertices). They should also check that re-adding a point after a frame rebuilds the line. I'll update the comment in AddPoint to match.